The plug-in is gaining an on-screen fog HUD that shows the fog's state, the distance to it, an ETA, its speed and the next biome. The console walkthrough that drives the plug-in through a scripted game prints nothing of it, so the only way to see what players would see is to run the real game. The walkthrough should print the HUD's texts and where they sit: as host while the orb fog waits, as host once it moves, and as a guest who only gets the master's fog snapshots. That makes layout and wording easy to review.

Right now the walkthrough builds a MapHandler with only currentSegment set to Beach. Its biomes and segments stay empty. After each step it prints the orb fog's state, size and speed through Orb. The HUD's next-biome module probably resolves the following segment's biome from map.segments and map.biomes, so with an empty map it has nothing to show. I fill in Shore, Tropics, Alpine and Volcano as biomes, and I build the segments from that same list with ConvertAll, so the two cannot drift apart.

To print the HUD I take the same route the tests' HudTexts helper takes. I find every Canvas and list each TMP_Text under it. Asking the plug-in for its texts directly would mean exposing internals just for the walkthrough, and walking the canvases shows what is actually rendered. For each text I print its string, its anchoredPosition, its parent's name, the parent's anchoredPosition and the parent's localScale.x. That covers the panel placement and the shrink-to-fit scaling as well as the wording. The parent is cast with "as RectTransform" and a null-conditional, so a parent that is a plain Transform prints an empty position and does not throw. I call this printer right after the existing Orb prints at 9 s and 11 s after the Tropics campfire. At those points the fog should be waiting and then moving.

The guest case needs the most care. A guest has no authoritative speed. It probably estimates one from successive sync snapshots, which is why the plug-in keeps a sample buffer for guest fog speed. So I clear IsMasterClient on the local player and feed seven RPCA_SyncFog calls, for seconds 0 through 6. Each has a size 1.5 lower than the one before and moving set to true, with one simulated second between them. Then I print the HUD. Afterwards I set IsMasterClient back to true, so whatever the walkthrough does later still runs as host. I do this after "Enable Mod" is set back to true, because the HUD probably hides itself when the mod is disabled.

The walkthrough only prints, and I take its output as it comes. The actual guarantees belong in the xUnit HUD tests. They should check the exact strings while waiting (delay left, no speed, ETA placeholder) and while moving (speed, ETA as distance over speed). They should also check that a large UI scale shrinks to fit a small screen, and that the next biome is unknown past the last segment or through a looped variant chain.